When a backup does not fit on the target, the native engine wants to report which old backups a cleanup would have to remove: the first and last of them, how many files they hold, and how much space the next backup needs. The managed side never receives that report. Anything subscribed to the pruning error event gets nothing, so the schedule cannot offer the user a cleanup that would make room. Separately, once a job is cancelled, the cancel flag stays set, so the next job in the same process stops at once. Both should work.

Today the status class declares `ErrorWithDataDelegate` and an `ErrorWithDataEvent` that hands out a `PruningData`, but no static method raises it. The native callback table only has entries for progress, file ended, error, message and cancelled. So when the engine hits a full target, it can report a plain error code and nothing more. The range of backups to remove never reaches the schedule. `CancelJob` is only ever set: `BeginJob` and `EndJob` leave it alone. The test fixture even resets it by hand, with a comment saying nothing resets it.

For the pruning report I want a callback the native side can call with plain scalars: the error code, the begin and end dates as POSIX `uint` times, the file count and the next backup size as `ulong`. `PruningData` carries `DateTime` fields, so passing the struct across the boundary is the wrong shape. A cdecl delegate taking scalars, with the conversion done in managed code, keeps the native contract simple. The managed method builds the `PruningData` from those scalars. It converts each date through `PosixDateTime` into a `DateTime` and then calls `ToLocalTime()`, because `Engine.ListDates` hands dates out in local time. The dates the schedule records must compare equal to listed dates and be fed straight back into `StartDiskCleanup`. Like `Error`, it returns whatever the handler returns, or 0 when nobody is subscribed.

For cancellation I clear the flag in `EndJob`, not in `BeginJob`. Clearing at the start would throw away a cancel requested just before a job begins. Clearing at the end means a cancelled job no longer poisons the next one. If a job throws before `EndJob` runs, the flag stays set. Callers such as restore probably need a `finally` that ends the job, and that needs a look. While touching the raise methods, I copy each event into a local and test it for null instead of using `?.Invoke`. The behaviour is the same: the event is read once, and nothing is raised when there are no subscribers.

Elsewhere, the callback struct that feeds the native engine needs a new `errorwithdata` field bound to the new method. Its position, between `error` and `message`, has to match the native struct's field order exactly. I still need to check that against the native declaration, or every callback after it would be shifted. The struct is held for the whole call, which should keep the delegate alive while native code can call it. The test fixture's manual reset of `CancelJob`, and its comment, go away.

A test should fill a small target, for example a tiny tmpfs mount, with two backups, then run one that does not fit. It then checks that the schedule records `ErrorTargetFullPrune` with begin and end dates equal to the oldest listed date. After that, a disk cleanup using those recorded values, followed by another backup, should succeed: the second backup becomes the oldest and two dates remain. Another test should cancel a job and confirm that a following job runs through.